The Godot check scenes that drive the inventory screens (equipment panel, hangar, hangar cost, item craft) still build their fake inventory pages with old inventory kind names such as Ammo, WingPod, Pod, Ship, Vessel, Weapon, Equipment and Cpu. They also use the old BayFull reject reason. These names no longer match the current inventory kind set, so the checks break and stop guarding the warehouse tabs. Bring the checks in line with the current kind names, keep every assertion meaning what it meant before, and get them building and passing again.

In the equipment panel check, the static page of `InventoryEntryPacket`s mixes several kinds. There are `Module` and `ShipTemplate` entries. Two entries (definitions 2003 and 2002) are tagged `InventoryEntryKind.Ammo`. The drone pods 5001, 5002 and 5003 are tagged `InventoryEntryKind.WingPod`, once in the bay with ship id -1 and once loose in the warehouse with ship id 0. Later, in the step just before step 16, the script opens the "Other" warehouse tab. It asserts that every occupied slot has kind `Ammo` and that exactly two slots are occupied, which matches the message "Altro: le munizioni, senza i droni della baia". Sibling checks use yet other spellings for the same ideas: `Ship`, `Vessel`, `Weapon`, `Equipment`, `Pod`, `Cpu`, and `ItemCraftRejectReason.BayFull`.

The kinds seem to have moved to one consistent naming scheme. Consumables are `Consumable`. Several mountable kinds carry a `Module` suffix: `WingPodModule`, `WeaponModule`, `CpuModule`, `EquipmentModule`. A ship the player owns is `OwnedShip`. The bay-full reason is `PodBayFull`. The checks are the stragglers, so they need the new names. I could instead add obsolete aliases to the enum that share the old values. I'd rather not. Duplicate values make `ToString` ambiguous, they can trip duplicate-case errors in any switch that maps kinds to tabs, and they leave two spellings alive for the same concept. The point of the rename is one name per kind, so the fixtures should move too.

The mapping must keep meaning, not just compile. `Ammo` becomes `Consumable`, so the two ammo rows stay the only items the "Other" tab should show. Every `WingPod` here becomes `WingPodModule`, so those rows still land in the drone tab and not in "Other". The count of two at step 16 therefore still holds unchanged. I leave the `Module` and `ShipTemplate` rows alone. Every other field in each packet (definition id, quantity, module id, ship id, slot, level, pod index, config) stays byte-for-byte the same, because the later steps depend on those positions and levels. In HangarCheck the old `Pod` becomes `WingPodModule` as well, and `Ship` becomes `OwnedShip`, as `Vessel` does in ItemCraftUiCheck. The filter in HangarCostCheck that skips ship entries must compare against `OwnedShip`. If it still used a stale name, it would fail to compile.

Beyond this file, the same rename runs through HangarCheck, ItemCraftUiCheck and HangarCostCheck. The reject-text lookup in the craft check moves to `PodBayFull`, and its expected text ("10/10", "vendi un drone") stays as it is. I still need to search the rest of the project for leftover uses of the old names in other check scenes and in the view code such as `HangarView.TabOf`. I also need to confirm that the tab classification really sends `Consumable` to "Other" and `WingPodModule` to the drone tab. Otherwise the step 16 assertion would fail for the wrong reason.

The checks themselves are the test. The step 16 assertion should fail if a wing pod ever leaks into "Other" or if a consumable goes missing. The drone tab should keep showing the pods from the bay, and the hangar cost check's expected module set should still leave out owned ships. Running all four scenes headless and getting no failed `Check` is the bar.